The time-table PDF page misbehaves in several ways. The academic year that is still running drops out of the year list once its June start date passes, so users cannot pick it. Hidden panels still show because their style value is not valid CSS. Printing the master report with nothing chosen crashes instead of giving a mostly empty report. The master report also ignores the room/sub-area the user picked. The downloaded PDF has page markup stuck after it, so it does not end cleanly. Each print should give exactly what the user selected, with whatever the user left blank shown as blank.

The year list is built by looping over the active rows of tblAcademicYear from the last row to the first. For each row it builds a date of June 1 in the start year, taken from the first four characters of the Year text, and compares it with Dt. When that date is earlier than Dt, the list is cleared and probably rebuilt from that point on. The problem is the cutoff. An academic year counts as finished as soon as it begins, so the current year gets treated as past. I think the cutoff should be June 1 of the following year, the point where the year really ends. Adding one year to that date does this without touching the rest of the loop. A test should check that, besides future years, the list holds the year that is running now, worked out from today's date and not a fixed string.

In the branch that hides AreaDiv, SubDiv and NextDiv, the style is written as "display:false". That is not a CSS display value, so browsers ignore it and the panels stay visible. It needs to be "display:none" in both the monthly and daily branches.

The master print reads DLstddlStream.SelectedItem.Value for @CourseId. It also builds the AreaName and ClassNSem parameters from SelectedItem.Text on several dropdowns. When any of those lists has no selected item, this throws a null reference before a report is made. SelectedValue already returns an empty string when nothing is selected, so I can use it for the course id. For the text parts, null-conditional access makes each missing piece an empty segment. With nothing chosen, the AreaName becomes three bare dashes. I prefer this to adding guards and early returns, because it keeps the report printable for partial selections, which other parts of the page seem to allow. The same fix goes into the daily print path, which has the identical course-id and parameter code.

The master path also passes Lstddlsub to @AreaId and to the SubArea parameter. The daily path uses DLstddlsub. Lstddlsub is probably a different or stale control, so the user's room choice never reaches the procedure or the report header. Switching both uses to DLstddlsub makes the filter and the printed SubArea agree with what was picked. A test should choose one sub-area and then assert two things: the SubArea line shows it, with its parentheses escaped in the PDF text, and rows for a different room are absent.

Both print paths call BinaryWrite with the PDF bytes and then let the page go on rendering. The normal HTML output then gets appended to the attachment. Calling Response.End right after the write stops the request there. Response.End raises a thread-abort exception, so I still need to look at whether these blocks sit inside a try/catch that would swallow it and log it as an error. If they do, that handler has to let it through. CompleteRequest is the other option. It would let the page's own rendering still run and write to the body, so the plain end call is the more direct fit.

Tests should pin down four things. Both downloads end with the PDF end-of-file marker and nothing after it. An early print with no selections works and shows the empty AreaName. The content-disposition file name follows the chosen report value. The year list contains the year still in progress. The related code-behind pages are being adjusted as well, and those need their own checks.